The generated C# for our Clojure specs utilities is cluttered with redundant casts. Every call through a var's root reads as ((IFn)(object)SomeVar.getRawRoot()), and many arguments that are already object get an extra (object) cast as well. None of this changes behaviour, but it makes the namespace setup, the lib registration, the hand dealer and the subset check noticeably harder to read and review. I'd like these call sites cleaned up so they read like ordinary C#, with exactly the same behaviour and results as today.

Every var-backed call in these classes follows one pattern. The code takes the var's raw root, casts it to object, casts that to IFn, then calls invoke. NamespaceSetup refers clojure.core and requires clojure.set as set. RegisterSpecsLib derefs *loaded-libs* and commutes conj of the namespace symbol into it. HandDealer picks a player count from a range, partitions the cards and either takes playerCount + 1 groups or conjoins a nil. SubsetChecker turns both arguments into sets and calls subset?. The logic is fine. The trouble is purely how the calls are written.

The intermediate (object) casts do nothing. getRawRoot already returns object, so (IFn)(object)x and (IFn)x compile to the same castclass. In the same way, passing MinPlayerVar.getRawRoot() or ConjVar.getRawRoot() as an argument with a leading (object) is redundant, because invoke's parameters are object and the values already are. Wrapping whole invoke results in (object) is redundant for the same reason. The noise seems to come from a mechanical, uniform emission style rather than from any real need, so removing it carries no semantic risk.

I'll drop the (object) between (IFn) and getRawRoot everywhere it appears. I'll also drop (object) on arguments that are plainly getRawRoot() results, as in the RangeVar call in HandDealer and the ConjVar argument to commute. The other casts I leave alone. The (object) on Symbol.intern, RT.vector, RT.var and RT.count results stays. So do the (object) wrappers on the inner set calls in SubsetChecker and the (object)null to conj. The (string)null arguments to intern stay too. RT.count returns an int, so its (object) is an explicit boxing that documents intent. The typed nulls help pick overloads, so removing them could change which method binds. Keeping the change narrow keeps it obviously behaviour-preserving. A more aggressive pass over every cast would be tidier but harder to verify.

The edge cases are mostly about making sure nothing shifts. In HandDealer, Numbers.quotient still receives the long count and the player count. The truthiness check on hasLeftover still treats anything other than false or nil as true. Because range excludes its upper bound, the player count still never equals max-player. The even-deal branch still appends nil so the result has playerCount + 1 entries. SubsetChecker still returns bool through the same truthiness rule, and RegisterSpecsLib still reads the ref before commuting. If some root is not an IFn, the cast still throws InvalidCastException at the same point as before.

No other files need to change. The class shapes stay the same, including HasArity and the Magic.Function<bool, object, object> interface on SubsetChecker, so callers are unaffected. I should still check that nothing relies on textual equality with the generated output, such as a snapshot comparison of emitted source.

Tests should pin down behaviour, not syntax. For the dealer, 52 cards with a leftover-producing player count should return playerCount + 1 groups with a short final group, for example 17, 17, 17 and 1 for three players. An even split, such as 52 cards and 4 players, should produce a vector ending in nil. The player count should always fall within min-player inclusive and max-player exclusive. For the subset check, [A A] against [A B] should be true, and a card missing from the second argument should give false. Loading the namespace should leave its symbol in *loaded-libs* and make set resolvable as an alias for clojure.set.